On the friend list, when the normal footer is shown for one friend and then quickly for another before the first friend's replay lookup has answered, the late answer for the first friend can still set up the replay button. Tapping replay can then select a replay that does not belong to the friend on screen. Only the most recently shown friend's answer should count.

Today `Initialize` in `FriendListNormalFooter` calls `ReplayManager.Instance.GetReplay` with the friend's user id. It binds the replay button only inside that callback. The callback's one guard is `replayButton == null`, which handles a footer destroyed before the answer arrives. Nothing ties an answer to the `Initialize` call that started it. When the footer is reused for a second friend and the first lookup answers late, that stale answer still rebinds the button. A tap then sets `GameDataManager.Instance.SelectReplay` to the wrong friend's replay. I plan to add a per-footer counter that each `Initialize` bumps. Each callback captures its own value and returns early unless it still matches. Cancelling the earlier request would be harder, since I'm not sure `GetReplay` offers cancellation, and a counter only needs to live in the footer.

The test uses the data set's two ranked-replay players, 900001 and 900002. It initializes the footer for both, one frame apart, so the second is shown before the first's answer. It taps replay before the second's answer comes, lets frames run, and asserts `SelectReplay` stays null, meaning the first friend's late answer was ignored.